A few locals in the drive list code carry names that say nothing: the online-drive tally in the Count getter is called `i`, and the newly created entry in the lookup-or-create path is `_drive`. Readers have to work out what each one holds. Clearer names are wanted, with no change in behaviour.

The Count getter locks `drives` and walks the list. It counts each `DriveInfo` whose `Drive.is_online()` is true and returns that number, but the counter is called `i`, which reads like a loop index. Further down, when no matching entry exists, a `DriveInfo` is built from `phone_drive`, added to `drives` and returned under the name `_drive`. Its leading underscore makes it look like a field. I am renaming them to `count` and `new_drive`. They are purely local, so nothing outside the methods changes, and the lock scope, the online check and the add-then-return order all stay as they are.

This is part of a wider pass giving vague locals descriptive names. A similar pass covers the smoothing-mode save, the drive-removal result and the download sizes elsewhere. The names must not shadow anything already in scope; `count` sits beside the property `Count`, but C# is case-sensitive, so there is no clash. No new test is needed beyond the existing ones still compiling and passing.